In non-legacy mode the task pane can leave the author stranded. After a successful build, or after validation errors, the pane still points at the temporary "_tmp" copy, so markup actions such as "Para Ref. Marker" act on the wrong or a closed document. On validation errors the "_tmp" file stays open and on disk. If the copy cannot be made, processing carries on anyway, and a failed restore on Cancel is silently ignored. After every outcome the author should be back on their original document with working markup, and any failure should be reported.

In the non-legacy branch, the Go handler calls CreateCopyOfDocumentForProcessing, which saves the document, reopens it under its full name plus "_tmp", and makes currentDocument point at that copy. Validation and the build then run through work.splitNewDMDoc on currentDocument. The method returns void and its catch only shows "Could not create copy of Word doc for processing". So when the copy fails, the split still goes ahead on whatever currentDocument holds, which is probably the writer's own document, and that is exactly what the copy was meant to prevent.

The underlying problem is that currentDocument is only ever pointed at the copy and never pointed back. After the second splitNewDMDoc pass, the build closes the copy and leaves the original active, yet the pane field still refers to the closed copy, so the next markup action fails or goes astray. On Cancel, RestoreOriginalWordDocAndRemoveTmp runs inside an empty catch, so a failure is invisible and currentDocument is never updated either. On validation failure nothing restores anything: the author is left inside the "_tmp" copy and the file stays on disk.

My plan is to make CreateCopyOfDocumentForProcessing return bool, with false after its message, and to return from the handler straight away when it fails. That way nothing is validated or split without the copy. A bool is the lighter choice here. Rethrowing would push the handling into the caller anyway, and an ignored result is what causes the problem now. After the build pass, after a successful Cancel restore, and on the validation-failure path, I re-read Globals.ThisAddIn.Application.ActiveDocument into currentDocument, since at those points the original is what Word has active. On Cancel, the empty catch becomes a message telling the author to reopen the document from GlobalVars.wordDocfullFileName, and Cancel still returns. On validation failure in a non-legacy run, which that branch checks through conversionMode rather than GlobalVars.mode, I call RestoreOriginalWordDocAndRemoveTmp before writing the failure line and showing the message box. I also update the summary comment so it says currentDocument returns to the original afterwards.

The other task pane has the same CIR flow with the same void copy method and a swallowed restore failure, so it needs the same treatment. Otherwise the two panes would behave differently. Relying on ActiveDocument assumes the restore or the build really left the original active. That is probably true, but it is worth confirming in DMfileOperations.

Tests should pin down several things. After Generate, "Para Ref. Marker" on the document the author is back on really adds a RefMarker content control. After a validation failure, the active document's FullName is the original path, no "path_tmp" file remains, markers can still be added, the only message is "Validation Failed. See Validation Window for details", and no XML is produced. When the document is opened read-only, so the copy cannot be saved, pressing buttonGo shows only "Could not create copy of Word doc for processing" and never reaches validation.